The breakline editor and the mesh-region editor each carry their own copy of the logic that saves the computation points regenerated by "Enforce". Keep one shared version so that both editors behave the same and the reason for the save is explained in one place.

Today both BreaklineEditor and MeshRegionEditor override OnFeatureEditorSaving. Each one reads the geometry's MeshPoints and calls Save on them when they exist and are not in their own edit session (IsEditingData). The reason for this is written out only in MeshRegionEditor's comment. The regions' write to the shared geometry file would otherwise make the points layer reload the old points from it. BreaklineEditor just points the reader at MeshRegionEditor. Duplicated logic like this can drift apart, and a third layer that regenerates points would likely copy it again.

I'll put a shared static helper on PointGenerator, since RegenerateMeshPoints lives there and it is what changes the points. The helper takes a RASGeometry and keeps the null-safe access. That way a missing geometry or missing points still does nothing, and an active points edit session still leaves the save to that session. The explanation moves into the helper's doc comment, so each editor's comment can shrink to one line. The behaviour stays identical. A test should check that points get saved when they are not being edited, that they are skipped when IsEditingData is set, and that a null geometry does nothing.